Cloning a service order (OrdemServico) loses the technical supervisor's acceptance date: the copy comes back without DataAceiteRespTecnico even when the original has it set. Copies should carry that date like the other dates, so code working on a clone keeps the approval information.

Right now Clone() copies the scalar fields it lists, such as HoraPrevisao, DataRetorno, DataEntrega, Status and Observacao. It deep-clones Prescricao, Laboratorio and the traceability and history items. The doc comment says outright that Movimentacao, DataAceiteRespTecnico and the stored product list are not copied. For the acceptance date, that omission has no good reason. It is a plain value, the same kind as the other dates, and leaving it out means a cloned order looks as if the supervisor never accepted it. The fix is to assign DataAceiteRespTecnico in the object initializer next to DataEntrega and to take it out of the "not copied" sentence in the summary. Movimentacao and the product list stay as they are, since those are deliberate choices tied to how Produtos is rebuilt.

A test should load a seeded order, set DataAceiteRespTecnico to today, clone it, and assert the clone has the same date. The date's type probably makes a null value copy through as well, but that is worth a quick look.